Checking whether a payment has been allocated to an invoice, or how much was paid on it, crashes with a null reference whenever the collection contains an allocation that has no invoice attached. Such allocations should simply be skipped, so these lookups still answer for the remaining entries.

ContainsAllocationTo and GetAmountPaidOnInvoice both loop over the collection and compare this[i].Invoice.ID against the supplied invoice's ID. If any entry's Invoice is null, probably an unassigned or partially built allocation, the property access throws before the loop can reach later entries that might match. GetAmountPaidOnInvoice returns the Amount of the first matching entry, not a sum, so a null entry ahead of a real match aborts the lookup entirely rather than returning a wrong number.

The smallest fix is a null guard on this[i].Invoice inside each condition, so a null entry is just not a match and the loop carries on. I'm not guarding the Invoice parameter. A null argument is a caller error and should still fail. Other places in the class or its callers that dereference an allocation's Invoice probably need the same look. A test should build a collection where a null-invoice allocation precedes a matching one and assert that ContainsAllocationTo returns true and GetAmountPaidOnInvoice returns that entry's amount. With no match, they should return false and 0.